The dialog manager and the page holder compare against update modes (a check-only update and a slot-shifting update). They also pass focus and dialog-list change flags. None of these modes or flags has a value anywhere, so that code cannot work as intended. Each needs a fixed value: the two modes must differ from each other, and each flag must be its own bit, so that masking and comparisons behave correctly.

The shared status values class holds fixed numbers such as StatusOne, StateDefault (1) and MaxShort (32767). Nothing there gives a value to the dialog manager's check and shift update modes, or to the focus-changed, focus-init and dialog-list-changed flags. The manager compares pMode against these modes and sends FocusChanged to the page holder. ProcessFlags and ClearFlagByte test changedFlags with a bitwise AND against the dialog-list bit, which is still called dfd. That code only compares these values and passes them on, and nothing assigns them. So I give them values next to the other constants, set in the StatusValues constructor.

The modes only need to differ, so 1 and 2 will do. The flags are masked, so each must be a single bit: 1 for the dialog-list flag, 2 for focus-changed and 4 for focus-init. That way a ProcessFlags call carrying only a focus bit does not trip the dialog-list branch. The check mode and the dialog-list flag both equal 1, which I accept because modes and flags are never mixed. Alongside this, the manager's references move to Constants and Commands.Items.ShowPage, and dfd and ewi get readable names. I still need to confirm that Visuelembase.Constants really resolves to this class. Tests should check that the two modes differ, that the flags are distinct powers of two, and that ProcessFlags and ClearFlagByte act only when bit 1 is set.